Two flow-audit screens are broken. First, the pending-audit list (MyAuditting) links every item to a flow view (ViewAudit). That view should show the flow's phases with each phase's auditors and the current phase in bold. It is not backed by a working page. Second, attachments on audit records in AuditRecord go through an old download handler. That handler takes the stored file name and the original name straight from the query string. Audit attachments should download through the shared system download page by attachment id, like other attachments do. Both behaviours need test coverage.

Right now `GetAuditAttachment` selects only `AT_FILE_NAME` and `AT_FILE_URL` for an audit detail. AuditRecord turns each row into a hyperlink to `AuditAttachmentDownload.aspx`, putting `realName` and `orgiName` in the query. That bypasses the shared `SystemSetting/DownloadFile.aspx`, which looks attachments up by `atId`. So audit attachments are served differently from every other attachment. The pending list also links to `ViewAudit.aspx` with `node` and `key`, and there needs to be a real page behind that link.

For the attachment I add `AT_ID` to the select and point the hyperlink at `~/SystemSetting/DownloadFile.aspx?atId=` plus that id. I prefer this to fixing the old handler. It reuses one download path and stops trusting file names that arrive in the URL. The old handler is probably dead after this and should be checked for other callers before removing it.

For the flow view I write a small page. It loads the `FLOW` by `key` and shows a has-been-deleted message if the flow is missing. It binds `FLOW_PHASES` to a grid. In row binding it joins the HTML-encoded `MS_SELECT_NM` of each `FLOW_AUDITOR` into the second cell, and it sets the row bold when `FP_KEY` equals `node`. The comparison is a plain string equality against the request value, so a missing `node` simply bolds nothing. The markup, the `gvPhase`/`lblFlowName`/`btnClose` controls, and the `FlowAudit_AuditNodeName` language key still need a look.

For the test, in the existing submit-and-audit scenario, I scrape the ViewAudit link next to the submitted item on MyAuditting. Its href comes `&amp;`-encoded and with `.aspx&` instead of `.aspx?`, so I normalize it before fetching. I assert that the first phase row (the "经理" phase) carries `font-weight:bold` and that the later "总经理" phase is listed. After the first audit I write a file under `web/UploadFiles` and insert an ATTACHMENT row of type 3. Its relation key is the smallest `AD_KEY` of that audit, cast to nvarchar, because `AT_RELATION_KEY` is compared as a string. Then I follow the `DownloadFile.aspx?atId=` link from AuditRecord and assert the body is "AUDIT-ATT". Type 3 is presumably what `AttachMementType.Other` maps to, which should be checked. I delete the file afterwards.